Several spots in the PDF report generator carry leftover noise that makes the code harder to read and review. There are casts that look as if they change the arithmetic but do not, a stray doubled semicolon, a `ToString()` called on what is already a string, and an in-memory stream that is created only to be turned straight back into a byte array and is never disposed. I want these tidied up so the code says what it actually does. Every time label, parsed value, ECG offset and the loaded index text must stay exactly as they are now.

The time-axis label code builds strings like "1h 30min" or "1.5min". It wraps `(i % 3600) / 60` and `i / 60` in `(double)(...)`. The cast applies to the result of the division, not to its operands, so it cannot change how the division is done. The comment's "90 gives 1.5min" suggests `i` is probably already a double, which would make the cast a no-op. If `i` were an integer, the division would already be integer division before the cast, and a double holding a whole number prints the same as the int. In both cases the cast only misleads the reader into thinking it makes the maths fractional, so I am dropping it. I am keeping the `(int)(i / 3600)` cast, because that one really truncates the hours part.

The ECG call has the same pattern: `graph.startOffset + (double)((i + ecgLineLineLengthOnePage) / graph.frequency)`. The cast again wraps an already computed quotient. Adding it to `startOffset` produces the same value with or without it, so I am removing it too. I am deliberately not changing how that quotient is computed. Whether `frequency` is integral and the division truncates is a separate question I am not going to alter silently in a cleanup. The comment's example (i = 2500 plus 2500 samples at 250 Hz, so 5000 samples giving 20 s) divides evenly anyway.

The rest is mechanical. The "born" case has a doubled semicolon. For age and weight, `temp.Replace("\0", "")` already returns a string, so the trailing `ToString()` is redundant. `Convert.ToDouble` gets the identical argument, and the existing try/catch still leaves the value at -1 on a failed parse. When loading the index file, wrapping `File.ReadAllBytes(indexFile)` in a `MemoryStream` and calling `ToArray()` just copies the bytes once more. The stream is never disposed, and passing the bytes straight to `Encoding.UTF8.GetString` gives the same string. I should confirm that `xmlFile` is not referenced later in that method before dropping it. Nothing else in the file should need to change.

Since this is meant to be behaviour-neutral, a test should pin down outputs rather than structure. Label strings for values such as 5400, 3600 and 90 should match the current output. Base64 inputs for age and weight, with and without embedded NULs and including one unparseable value, should give the same doubles or -1. The offset passed to `DrawECG` should be unchanged for a typical chunk. A sample index file should also be read into the same `result` string, including any non-ASCII content.